Two lookups in the user interface service layer never close the data readers they open: the user count from USER_USR_GetAllCountEx and the user type names from VTL_US_GetAllUserTypes. The open readers can hold database connections until garbage collection, which can exhaust the pool under load. Each reader should be closed reliably, including when an exception is thrown.

Right now the count method gets an IDataReader from USER_USR_GetAllCountEx, reads one row, and either parses the "Count" column or throws when no row comes back. The user-types method loops over VTL_US_GetAllUserTypes and adds each trimmed "Name" to a list. Neither one disposes its reader. In the count method the explicit "no rows" exception skips any cleanup for certain, and a parse failure does the same. The readers probably sit on open connections, so every call leaks one until finalization.

I'll put each reader in a using block and keep the reads and the throw inside it. That way disposal happens on normal return, on the no-row exception, and on a parse error. I'm not adding a finally with Close() because using already covers that path. The surrounding try blocks, the return values and the exception message stay as they are. Other methods in this file that get readers from DataService probably have the same problem and still need a look. A test should check that the reader is disposed both after a normal read and when the no-row exception is thrown.